Stepping the pin down by 0.1 mm currently lets any failure escape as an unhandled exception from the async call. Failures include an unparsable position, a communication error while reading the position, locking the head, or moving the pin. Callers such as a UI command are then left without feedback, and the motor controller state stays stale. The step-down should report such failures through the device's message and put the controller into its error state.

Today MovePinOPointOneMmDown reads the opening device's position, parses it with the invariant culture, rounds it to one decimal and adds 0.1. If the result is below 1 it locks the head and reads the position again. If the target exceeds 5.8, the lower travel limit for single steps, it re-reads the position, rounds it, sets MotorDevicesCtrlState to LowestPositionReached and returns. Otherwise it calls MovePin with the target as an invariant string. Nothing catches exceptions. A FormatException from decimal.Parse, or any exception from GetActPosition, LockHead or MovePin, propagates out of the Task. If the caller doesn't await and observe it, the error may go unnoticed and the state machine never reflects it.

I'll wrap the whole body in a try/catch. On exception, I copy e.Message into DeviceMessage and set MotorDevicesCtrlState to Error. That matches how the class already exposes status, and it is probably the pattern used by its sibling movement methods, which I still need to check for consistency. The normal path stays the same: the lowest-position early return still sets LowestPositionReached, and the regular move still goes through MovePin. Catching broadly is deliberate, since the state flag is how callers learn about problems. A test should pin down three things. A throwing GetActPosition or MovePin yields the Error state with its message. A malformed position string does the same. A target above 5.8 still reports LowestPositionReached without moving.